Several server-to-client request classes still build their outgoing payload in the old way: `writebyte()` calls the base method and returns `ms.OutByte()`. The affected messages include the monster spawn, the character state, the HP change and the skill cast result in this file, and similar ones elsewhere. The client now parses these messages as packed bit streams through `readbyte(BitsArray)`. Each message should be serialized in that same bit layout under its RPC id, so the client can decode what the server sends. Without this, the messages are unreadable, and the state of monsters, HP and skills never reaches the client correctly.

Today each of these `writebyte()` overrides calls `base.writebyte()` and then returns `ms.OutByte()`. That is the old stream-based output. The matching `readbyte(BitsArray buff)` methods already read a bit-packed layout, so what goes out does not match what the other side expects. The fix is to build a `BitsArray` by hand in the exact field order and bit widths the reader uses. Each message is then wrapped with `msg_bits.pack_rpc` and its id: 20 for the monster spawn-like message, 21 for the state message, 26 for the HP change, 27 for the cast result. I could try to make `ms` emit the bit format, but the ids and field widths differ per message. Mirroring each reader explicitly is clearer and matches the other request classes being converted.

The main risk is optional fields. The bit reader branches on presence flags, so the writer has to emit every flag even for features we don't support. The writer emits false for these.

For message 20, that means a true, then `mid` in 16 bits, then a false and a true before the 12-bit `iid`, then another true before hp, max_hp, x, y, speed and face. These constant flags should be checked against the reader's branches. The HP change message writes whether `hpchange` is present. Inside it, a fixed false/true pair goes before the signed 32-bit `hpadd`. The optional `frm_iid` and `sid` are gated on being greater than zero, and the 32-bit `maxhp` at the end is written only when `maxhp > 0`.

The cast result depends on `res`. When it is 1, it writes `sid`, then `mp_c` only when it is above -9999999, so that value is the "absent" sentinel. Then come two unused flags, and `cdtm` only when positive. When it is 2, it writes `frm_iid` and `sid`. Any other value writes only `res`. This gating means a legitimate zero value for `cdtm` cannot be sent. I'd like to confirm the reader treats absence as zero.

I'll keep `base.writebyte()` in place, since it may set shared state, though its output is ignored now. The other request files need the same treatment: level-up, move, attack, monster lists, drops, exp and the leave list. Each gets its own id and widths.

A good test round-trips each message by calling `writebyte()` and then feeding the result to `readbyte` on a fresh instance. It should check field equality, including the case where each optional field is absent, and it should cover the `res` 1, 2 and other branches of message 27. It should also check values at their bit-width limits, such as a 12-bit iid or a 3-bit face, so that truncation would show up.